The Azure storage "peek messages" step only describes itself. It does nothing when a task runs. It should read messages from the named queue without removing them and put them into the named dataset. That way users can inspect a queue from a task without consuming its messages.

The peek activity currently has only its step-description builder, which formats the queue name and dataset plus the session string. It has no Run override, so executing the step has no effect. The sibling queue and blob activities are getting Run methods at the same time. They share a common shape: cast the binder, read the resolved values (RQueueName, RDataset), get a client through StepHelper.Queue or StepHelper.Blob, wrap the service call in StepHelper.Call, and store any result with context.SetDataset. I follow that shape rather than writing custom client or error handling here, so all these steps report failures the same way.

Peek differs from get-message because it neither deletes the messages nor has a visibility timeout or file options. So it is just client.PeekMessages(queue), and its return value goes straight into the dataset. I assume that return value is already a dataset-ready shape; that still needs confirming.

A test should run the step against a queue that holds messages. It should check that the dataset gets filled and that the message count on the queue is unchanged afterwards.